When an invoice header stores the final-consumer flag as a lowercase "s", the generated NF-e XML sets indFinal to 0 even though the customer is a final consumer. Later logic accepts the flag in either case, so the XML contradicts the rest of the invoice. Both case forms of "S" should produce indFinal 1.

Right now the indFinal element is built by comparing header.consumidor_final to "S" with a plain, case-sensitive Equals. A lowercase "s" therefore gives "0". The existing comment admits that the later checks upper-case the value first, so this one check is the odd one out. The fix is to upper-case before comparing, the same way those later checks do. A case-insensitive string comparison would also work, but matching the existing style keeps the code consistent. The same expression on gnfe_nf_header.consumidor_final in the other XML builder needs the identical change, or the two outputs will still disagree. I'll also reword the comment so it no longer describes the old behaviour.

One edge case remains: if consumidor_final is null, the call on it throws. That was already true before, so this fix doesn't change it. Values like "N", empty, or anything other than "S"/"s" still give "0". A test should check that "S" and "s" both produce indFinal 1, and that "N" produces 0, in both builders.